The example biome, Meadow, uses the same level config twice, so both levels ask for the same kill score and the demo never shows a level with a different goal. The first level should need a kill score of 6. The Meadow name entry should also be dropped from the UI strings this setup adds.

Right now the biome setup passes `new[] { level, level }` into `_levelConfigs`, so both entries are exact copies. I want the first level to need a kill score of 6 and the second to stay as `level` is. Since `level` already supports a `with` expression, I can write `level with { killScoreRequirement = 6 }` in place. That is simpler than building a second config by hand, and the two entries still share every other field. The original `level` is unchanged by the copy, so the second entry keeps its own requirement. A test should check that the first config's `killScoreRequirement` is 6 and that the second still matches the base.

The Strings block also adds ("Biome.Meadow", "Meadow") to the "UI" table through `LocalizationSettings.AddString`. I am removing that entry. The biome's `name` still comes from `Make.String("Biome.Meadow")`, so I need to confirm the key still resolves some other way. If it does not, the biome name will show as missing.